The test helper that builds the role always uses the level-1 player data and the "0+1" template. So no test shows that the shipped player table can build a role at a higher level, such as a start after a level-up where the server names level 2. I want a test that covers that case.

Today the World helper CreateRole fills a ResPlayerInfo with level 1 and asks CTempletFactory for the ROLE template "0+1". It returns nothing. A test can only trust that creation ran, and it can never ask for the role at another level. The role template key seems to follow "0+" plus the level, so a role made at level 2 should come from "0+2". A missing row in the shipped player table would therefore go unnoticed. I'll give CreateRole an optional level that defaults to 1, so existing callers behave as before. The level goes into both the info's level field and the template key, and the helper returns the CRole the factory builds. I prefer this to writing a second helper that copies the PLAYER_INFO payload.

The new test in TablesTests runs inside InWorld. It first calls DestoryMe on the CRole instance, probably so a leftover role doesn't mask the new one. It then asserts that CreateRole(2) gives back a role that is not null. This needs the Tower namespace imported. It pins down that the shipped table reaches level 2.